Log records that evaluate their expressions once when they are created pass inconsistent evaluation types, such as Cell, NotApplicable, Unknown, ExportOnly or TimeWeighted, depending on the log. Those expressions are really snapshots taken while the run space is live, so they should all be treated the same way. Otherwise stored values can differ by log type or be evaluated in the wrong mode.

In the material usage record constructor, the expressions are evaluated a single time through m_rb.Evaluate inside a pooled workspace, and the type passed is LogExpressionEvaluationType.Cell. The tally observation, inventory review, periodic tally and periodic state statistic records do the same one-off evaluation at creation, but they pass NotApplicable, Unknown, ExportOnly and TimeWeighted. None of these calls evaluates again later; the comments say the values are captured once so later reads or edits do not change them. What they share is that the value is taken at the moment the record is built. StartTimeValue describes that, so I am passing it at every one of these sites rather than keeping a per-log type. I am also changing the stale comments that still say "exported" or "time-weighted". The CanEvaluate check, which sets runContext to null, stays as it is.

In the same constructor, the display name passed to the chained constructor comes from siteObjectRunSpace?.GetHierarchicalDisplayName() on a BreakpointRunSpace. I am casting to ElementRunSpace first, probably so the call resolves to the ElementRunSpace implementation, the way site is already cast for GetRunSpaceContext. The null-conditional still covers a null siteObjectRunSpace, because casting null gives null. A test should check that each record type stores expression values evaluated as StartTimeValue at construction, and that a null siteObjectRunSpace still gives a null display name.